The refresh code that copies record values into the edit boxes of the SLOW_Rodzaje_zobowiazan form is padded with throwaway text variables. Each text field reads its value into a local string with a long underscore-prefixed name, then passes that local straight to SetTextIfDifferent. With sixteen such fields this doubles the length of the method and buries the few comments that matter, such as the notes on Instalacja_String and the date mask. I want these text-field blocks to read as one plain statement each, with the same values shown in the same order and the same read-only behaviour.

Right now the refresh method handles each text field in the same way. It sets the box's ReadOnly from parentTask.executionControl.IsSelectMode. It reads the table value into a String local named after the control with a leading underscore. It calls SetTextIfDifferent on that local. The local is never used again. This pattern runs from NazwaRodzajuZobow through Instalacja, A1 to A5, A5_1 to A5_3, A20_1 and A20_2, and the three D1/D2/D3 Data_STRING fields, ending with Oper.

The cause is not a bug. The intermediate variable adds nothing: it is assigned once, read once and goes out of scope. So I can pass the table expression directly as the argument. The value is still read exactly once per field, and the order of reads and calls stays the same, so what the user sees does not change. The ReadOnly line above each call stays as it is. I change only the two-line read-then-set pair.

I am deliberately not touching the comments. The note that the installation field goes through Instalacja_String applies just as much to the direct call, because the argument is still Instalacja_String. The same holds for the note about the date fields, Data_STRING and the "####/##/##" mask. I am also not turning the block into a loop or a table of control/getter pairs, even though the repetition invites it. The leading comment says a new field needs this block, an Enter handler, a Validated handler and a designer entry, so the one-block-per-field layout is a convention people rely on. I keep that layout and only shorten each block.

One thing I check before inlining: the locals were declared as String, so the assignment would have done any implicit conversion before the call. If a table property returned something other than a plain string, for example a type with an implicit conversion, then passing it directly could pick a different SetTextIfDifferent overload or fail to compile. The property names, including the ones with _String and Data_STRING suffixes, suggest they already return strings, but I still need to look at each property's type. The DataCzas field is typed DateTime, not String, and is handled differently. I leave its block alone here rather than fold it into this cleanup.

The same cleanup belongs in sibling forms that use the identical pattern. That includes the TAB_NrWniosku browse with its NEW_VALUE locals and explicit (string) casts, which I keep in place. It includes the SPRW_PodatekBEE form with its _Text locals. It also includes the K_Udzielone_pozyczki form, where numeric fields such as LpZapisu and Rok read into Decimal locals with a (decimal) cast before SetValueIfDifferent. There the cast has to stay on the inlined expression, including on the nested NrEwid.Konto_anal_ read. The project probably has more forms like these, so I should search for the pattern rather than assume these are all of them.

For testing, it is enough to confirm that refreshing a record fills every text box with the same string as before, including the installation value through Instalacja_String and the three dates in their masked text form. I should also confirm that every box becomes read-only in select mode and editable otherwise. A check that a second refresh with unchanged data leaves the text untouched would show that SetTextIfDifferent still receives the same value as before. A clean build across all the touched forms is the main guard against any type mismatch from the inlining.